When a caller's cancellation token fires while it is waiting for the per-file lock, image cache resolution throws at once, even if the holder it waited on has just finished the file. The call should still return normally when the file is already in place. It should surface cancellation only from the actual copy or download.

Right now the resolver awaits FileLocks.LockAsync(destinationPath, ct) directly in a using statement. AsyncKeyedLock throws OperationCanceledException when the token fires during the wait, so the double File.Exists check never runs. That check exists because another holder may finish the file while this call waits. A waiter cancelled at that moment reports failure for a file that is now sitting on disk.

I plan to keep a nullable IDisposable for the lock and catch OperationCanceledException around the wait only, then enter using (fileLock). Disposing a null resource in a using is a no-op, so the lock is released only when it was actually taken. I can't just stop passing ct to LockAsync, because then a cancelled caller could block indefinitely behind a slow download. In the cancelled path the body runs without the lock. I still need to look at whether the copy and download paths check the token before they write anything, so an unlocked cancelled caller cannot touch a partial file.

Tests should pin down two cases. First, a caller cancelled while another holder completes the file returns without throwing. Second, a caller cancelled with no file present still gets OperationCanceledException.